When a base scenery part that sits directly under the scenery assembly is moved and the layout is saved, its position is stored in the file's unit scale. It should be stored unscaled, because the layout loader puts such parts back at the saved position without rescaling. For a scenery in millimetres, a part moved half a metre should save as "0.5,0,0".

When saving disassembled base scenery parts, the code picks childUnitScale: 1.0 for a part whose parent is the scenery assembly, otherwise unitScale. The check compares transform.parent with sceneryAssembly. sceneryAssembly is probably the SceneryAssembly component and not its transform. If so, a Transform never equals it, the comparison is always false, and every part gets unitScale, including direct children. A column directly under a millimetre hall then saves its half-metre move scaled by 0.001. The loader restores direct children unscaled, so the part comes back in the wrong place. The fix is to compare against sceneryAssembly.transform. That keeps the intended rule, and the deeper-nested parts keep unitScale as before.

The test should build a scenery initialised with UnitScale 0.001, parent one ComponentInstance directly to it, and register it with AddDisassembledScenery. It should then set localPosition to (0.5, 0, 0) and assert that GetBaseDisassembledSceneryParts yields a single part whose Position is "0.5,0,0".